The event list panel's source file carries several type aliases in its using block that nothing in the panel references: equip_ext, OnButtonClick_Action, Action_GameObject_Item_Int and Action_GameObject_EvoEquip. They clutter the header and create false dependencies. The header should keep only the aliases the panel actually uses.

EventListPanel's header declares aliases for EquipExtension, EventDelegate.Callback, an Action over GameObject, Item and int, and an Action over GameObject and EvoEquip. As far as I can tell the panel's body uses none of them, so they probably remain from earlier handlers. I am dropping those four and keeping OnLinkItemClick_Action, Action_GameObject_Int and Action_GameObject_EquipItem, plus the entity and mygui2 namespaces. Unused aliases look like real dependencies, and they tie this file to names like EvoEquip and Item even when nothing here needs them.

Deleting an alias that something still uses would break the build. Before each removal I need to search the class body, and any partial parts, for the alias name. There is no runtime behaviour to test. The check that matters is that the project still compiles and the panel's button and link callbacks still bind with their remaining delegate types.